Pausing during the resume countdown is broken. The countdown keeps running behind the reopened pause window and unfreezes the game underneath it. Pressing Resume twice can also start a second countdown. Pausing mid-countdown should cancel the countdown fully and leave the game paused, with the pause window shown and no count numbers visible.

Right now Resume starts ResumeProcess whenever timeScale is 0. That holds during the whole countdown, because the pause window has already closed but time is still frozen. So a second Resume press starts a second countdown. PauseGame only sets timeScale to 0 and activates pauseGame. A countdown that is still running will finish later, set timeScale back, and unpause the game under the open window. The count number objects it showed also stay visible.

I'll start the coroutine by its string name so PauseGame can stop it with StopCoroutine("ResumeProcess"). PauseGame will also deactivate every entry in numbers. I'll gate Resume on pauseGame being active, so presses during the countdown do nothing. MenuManager's AcitveOut has the same stale-coroutine problem and gets the same string-named treatment. The test should pause, resume, pause again 0.7 s in, and then check three things: timeScale is still 0, the Pause window is showing, and no Count object is visible. After a later Resume, it should confirm play goes back to timeScale 1.